In the fix chart's PWM/temperature view, the light-blue triangle that marks the allowed slope region above the PWM_TEMP point stops short. Its far edge falls one slope step inside the upper slope limit. The shaded area should cover the whole allowed slope range up to SlopeRange.Max.

Today the PWM_TEMP case builds a three-point polygon. It starts at the PWM_TEMP fix point, converts that point with CoordGrid2Real, and adds two points on the PWMRange.Max line. One of those top points comes from SlopeEdgeX at SlopeRange.Min. The other comes from SlopeEdgeX at SlopeRange.Max - 1. Shifting that second slope by two units to SlopeRange.Max + 1 moves the far edge of the fill to where it belongs. That is the edge whose shortfall is the complaint. The sign of the correction probably follows from how SlopeEdgeX maps slope to x, and I still need to check that function to be sure the edge now lands where I expect.

I'll keep the fix to this one offset rather than reworking SlopeEdgeX. That function is probably shared with other drawing code, and changing it there would shift unrelated lines. Only this file changes, and I need to check that other code stays consistent with SlopeRange.Max + 1. A test should fix the x coordinate of the fill's far top vertex at PWMRange.Max for a known fix point. It should also cover a fix point near the chart edges, so the polygon stays well-formed.